The AntiHack class does not build. Its other parts read and write a long list of static values, such as the stored player, last positions, mouse deltas, thresholds, health and damage bounds, and EncryptionShift. They also call two helpers that store and read back the speed check's time and counter values. No part of the class declares any of these. I want the class to compile so the project builds again. The existing behaviour should not change, and the helpers should hand back exactly what was stored. Until this is fixed, nothing that depends on the project can run.

AntiHack is a partial MonoBehaviour. The piece I am in holds the character-shifting routine, which keeps the first character and shifts the rest by EncryptionShift. Its sibling parts use EncryptionShift, mainPlayer, lastPlayerX/lastPlayerZ, lastMoveTime, the mouse fields, and many tuning values like DistanceThreshold, TargetFPS and DamageThreshold. They also call DelayedEncryptionValue and EncryptionValueThreeDaysAgo. None of these is declared anywhere, so the compiler rejects every use. That is the whole cause: missing declarations, not wrong logic.

I will declare them all as statics in this part, one place for the shared state. Each type has to follow how the callers use the field. Some pairs look alike but differ, and I need to keep that: EncryptionValue is a float while EncryptionValueOld is an int, and DistanceThreshold is a float while MaxDistanceThreshold is an int.

I cannot say what the two helpers are meant to do to a value. Inventing a transform risks the read not matching the write. Rewriting every caller to avoid them touches far more code. So both helpers return their argument unchanged, which keeps a write followed by a read lossless. I will record that choice in a summary comment.

Before settling, I need to confirm no other part of the class already declares any of these names, or the build fails on a duplicate member instead. Every static starts at zero or null. EncryptionShift at zero probably leaves strings unchanged. Any sibling code that divides by a value like TargetFPS, PulseMaxTimes or delta before setting it still needs a look. The same goes for code that uses mainPlayer before assigning it.

A test should pin down three things. First, the class compiles. Second, EncryptionValueThreeDaysAgo(DelayedEncryptionValue(x)) returns x for ordinary and edge floats. Third, the documented example holds: with a shift of 3, "abc" becomes "aef".